The CPU usage figure the JMX agent reports for each host is always a whole multiple of 100 %. The reading is a fraction of load, so it ends up as 0 % or 100 %, and any warning or error threshold set on the CPU resource becomes meaningless. The agent needs to report the real load percentage with one decimal place, for example 12.3 %.

Today the ProcessCpuLoad value in the CpuUsage model is a long, and CpuProcessLoadCalculate keeps a long CpuLoad. It sums the readings that are not -1 and divides by the count of all readings, so the integer division truncates. The gateway reports load as a fraction between 0 and 1, so every sample becomes 0 or 1 and the average is 0 or 1. Multiplying by 1000 and dividing by 10.0 then gives 0.0 or 100.0. I need to change both the model field and the local variable to double. Changing only the local would be too late, because the fraction is already cut to a whole number when it is read into the long field.

I keep the current treatment of -1: it is left out of the sum but still counts in the divisor. The existing rounding stays as well, truncating to one decimal place through the int cast. I'll update the comments so they describe a fraction. A test should feed 0.5 and -1 and expect 25.0, which pins both the fractional path and the divisor rule. The other code that reads ProcessCpuLoad probably needs a check for the type change.